Lucky mode has no test coverage in the mode tests, and the mode is not part of the set of modes built into the test scenes. Three behaviours should be pinned down. First, the ball rises on its own and follows the player's finger sideways, so a player who steers it to the opening in a bar passes through, finishes the level, scores and keeps the clover leaf. Second, a ball left unsteered runs into the bar and ends the game. Third, endless play brings leaves on schedule and, once four leaves are collected, the full clover. Without these checks, regressions in this mode would go unnoticed.

Lucky mode has no part in the test scene setup yet, so nothing in the mode tests can play it. The scene factory builds Star, Tower, Dungeon, BlackWhite and Control through ModesA. Lucky has to be added there before a test can call Play(AppModel.Mode.Lucky). That means a mode prefab whose ball uses the DragSlide tap state, a leaf collectible schedule and a full-clover object with four leaf sprites. The catalog also needs a lucky start item that sets the ball speed, plus bars whose matching-colour part sits at x = -3. It needs the leaf and clover collectibles as well. The tests depend on this layout, so I have to keep the two in step.

Driving the ball sideways needs a tap at a particular world x. Screen coordinates depend on the camera, so I write a small helper, TouchAt. It projects a world point (x, camera y, 0) through ColorSwitchCamera's camera and sends a "tap" command to Program.Run. I format the numbers with the invariant culture so that a comma-decimal locale cannot break the command parsing.

The first test taps at -3 and steps frames until the ball reaches the bar's y. It then checks that the ball's x lies within -3.5 to -2.5. It waits briefly, taps back to centre and waits. After that it checks three things: the Easy level 0 is marked done, the score is 1, and the level marker "clover0" is 1, which means the leaf was kept. The second test taps at 0, where the other colours are, and expects gameDone. It also expects the ball to stop between barY - 0.5 and barY, so it must not have slipped past the bar. I use ranges rather than exact positions because the physics only lands near those values. I step frames in a loop rather than wait for a fixed time, so the lateral check happens at the bar whatever the ball's speed is.

The endless schedule is logic I can test without playing a scene. I build a LevelCompositionDelegateLucky directly, give it a schedule with modulus 3 and a clover object, and call init(null, false). The test checks five things. Item index 2 gives nothing and index 3 gives the leaf. After three leaves are collected, index 4 gives nothing. After the fourth leaf, index 5 gives the full clover, and index 6 gives a leaf again. That last point shows the clover does not stop the regular schedule. This assumes the delegate exposes setSchedule, setFullClover and collectCloverLeaf for the test to use, and I still need to confirm those exist and behave as I expect.